When the Steam Cloud discrepancy check describes a story-mode career, it shows no details. Arena careers show the character name, and custom careers show the last stage played and the character. Story careers should show the same last-stage and character detail as custom ones, so players can tell which save is which.

Right now ReturnCareerInfoForDiscrepencyCheck gives arena careers the first core character's name. It gives the "Last Stage Played … as …" text to careers whose careerGameMode is GameModes.Campaign or GameModes.Custom, and an empty string to everything else. Elsewhere the game-mode vocabulary is moving to GameModes.Story. The feature table in Game_Manager lists Story alongside Custom and Arena, for example for SaveProgress. So a check that compares against Campaign no longer matches the mode story careers are saved under, and those careers probably fall through to the empty string.

The fix is to test for GameModes.Story in place of Campaign and keep the Custom branch. I am not adding a separate branch, because story and custom careers should read the same way. The function still reads record_LastStage and chars_Core[0] directly, as it already did, so the empty-core case is unchanged and is not something I am addressing here. Any remaining references to Campaign elsewhere still need a look. A test should create a Story career and assert that the returned string includes its last stage and character name.